Several local variables in this helper class have names that don't say what they hold. `NewDNE` holds a username/password pair. `RecordID` is a data reader, not an ID. `info2` is the only process start info in its method. `GlobalAddress` is a whole mail account, not an address. Anyone reading or debugging these methods has to work out what each one is from how it's used. I want these locals renamed so each name describes its content. Behaviour, SQL text, process arguments and mail sending must stay exactly as they are.

Four methods here carry local names that mislead or say nothing. In the password loop, the pair built from `userRow["Username"]` and the generated `Password` is called `NewDNE`, an abbreviation that is unclear and matches nothing around it. The pair is added to `Passwords` under a lock. In `PIDs_Insert`, the `SqlDataReader` returned by the insert-plus-`SCOPE_IDENTITY()` command is named `RecordID`. Right below it there is a real `int ID`, so a reader sees something that sounds like an identifier while it is actually a reader with `HasRows`, `Read` and `Close`. In `RunProgramWithOutputToLog`, the `ProcessStartInfo` is `info2`, and the "2" implies a first one that doesn't exist. In the mail method, `GlobalAddress` is a `MailAccount` picked by the template row's `Mail_ID`, and from it we read `ID`, `MailAccountFrom` and `MailAccountTo`.

The fix is a straight rename of each local, keeping every use in sync. `NewDNE` becomes `UserPassword`, because it pairs a user with their password. `RecordID` becomes `IDReader`, which says it is a reader and that it reads the ID. `info2` becomes `StartInfo`, matching the type it holds. `GlobalAddress` becomes `TemplateMailAccount`, because the account comes from the template row's `Mail_ID` and is a full account object.

I'm not restructuring anything while doing this. I could, for example, wrap the reader in a `using`, or tidy the odd indentation of the `foreach` in `RunProgramWithOutputToLog`. Mixing that in would make the change harder to review as "names only", so it stays a separate concern. The generic `KeyValuePair<string, string>` type stays too. Introducing a dedicated type would touch `Passwords` and whatever consumes it, which goes beyond this cleanup.

The main thing to check is collisions. `StartInfo` is also the name of a property on `Process`. Here it is only a local that is passed to `Process.Start`, and nothing refers to `RunProc.StartInfo`, so it should compile unambiguously. Still, I should confirm the enclosing class has no member named `StartInfo` that the local would shadow. The same goes for `IDReader`, `UserPassword` and `TemplateMailAccount` against fields or properties of the class. `IDReader` sits next to the `int ID` local and the `ID` property set on `NewPID`. Those names differ, so nothing clashes. In the lambda `MailAccounts.First(x => x.ID == ...)`, the new name is only on the left side, so the lambda is unaffected.

Every occurrence has to move together. In `PIDs_Insert`, that is the declaration, `HasRows`, `Read`, the indexer for `"ID"`, and `Close`. In the start-info method, it is the declaration, the conditional `ArgumentList.Add` for the log postfix, the one inside the loop, and the `Process.Start` call. In the mail method, it is the declaration and all three property reads in the `SendMailAsync` call. These are all method-local, so no other file should need to change. A project-wide search for the old names is still cheap, to rule out stray references in comments or strings.

No new tests are needed, because behaviour must be byte-for-byte the same. A clean build is the primary check. If tests exist for `PIDs_Insert`, they should still show the inserted ID ending up in `PIDsList`. Existing coverage of the password creation path should still show usernames mapped to generated passwords in `Passwords`. For the runner, the argument list passed to the child process should still put the log postfix first when it is set, followed by the caller's arguments in order.